In the hurdle layout code, the local value that sizes each block is called totalSpace. It actually holds the world width of a single block: the visible screen width divided by totHur. It is never the total space. The name makes the layout loops, and the comments that quote it, read as if blocks were scaled and spaced by the whole screen width. That confuses anyone tuning the hurdles. I want the value's name, and every comment that refers to it, to say plainly that it is one block's size. Layout behaviour must stay exactly as it is.

In each of the three layout routines in this script, the code takes the world x of the screen's left and right edges and divides their difference by totHur. It stores the result as totalSpace. That value then does four jobs. It is the uniform localScale of every child block on every axis. Half of it offsets the first block from the left edge. It plus 0.05 is the step between neighbouring blocks. Through localScale.y, it feeds flowingHeight, which lowers each layer's z from 25. Nothing here is the "total" of anything. It is the per-block size, and the existing comments already describe it as one block's world width.

The problem is naming only, not logic. A reader who sees totalSpace + 0.05f as the neighbour step naturally expects spacing by the whole screen and has to work backwards to realise it is a single slot. I'll rename the local to objWidth in all three routines. That matches what the comments say. The same computation appears in the other hurdle scripts, so those should get the same name and stay consistent rather than drift.

I considered a more descriptive name that captures the cube's height and depth too, since the value sets all three scale axes. But the comments throughout frame it as block width, and the layer stepping reads the height back from localScale.y rather than from the variable. I also considered pulling the repeated division into a shared helper or field, since three routines recompute it identically. That would change structure, not just naming, and would need a check that the camera and screen values are the same at each call site. I'll leave it out of this rename.

The comments must move with the name. Several of them quote the variable in worked examples: "A totalSpace of 2 puts them at 25, 22.95 and 20.9", and "A totalSpace of 2 spaces them 2.05 apart". Those become "An objWidth of 2 …", with the article changed to fit. The note that a totHur of zero gives an infinite or NaN size rather than an exception still holds. The rename doesn't touch that division. The placement logic also stays as it is, including its reliance on ascending index order, because each block reads its left neighbour's x. So do the per-layer inner loops that follow in the second and third routines.

Since this is a local rename, nothing outside each method can refer to the old name, and no serialized fields or inspector values are involved. The risk is missing an occurrence. With C#, a leftover totalSpace simply fails to compile. A stale mention inside a comment would compile silently, so I'll search each script for the old spelling after editing.

A test should show that the layout is unchanged rather than probe the name. For a screen 10 world units wide with totHur 5, every block's localScale should be 2 on each axis. The first block should sit half a width in from the left edge. Neighbouring blocks should be 2.05 apart in x. Successive layers should land at z 25, 22.95 and 20.9. Running that against all three routines in each hurdle script, before and after, would pin down that only the name changed.